In the job and batch list loading, the local flag that records whether a name is being seen for the first time is called doNotAdd. Yet it starts true and is set to false when a matching node already exists, and the new row is appended only while it is still true. The name says the opposite of what the flag means, which misleads anyone reading or changing the duplicate-merging logic. The flag should carry a name that matches its meaning, with behaviour unchanged.

Both loops, one over job folders holding D\Job.JobHeader and one over batch folders holding D\Batch.BatchHeader, follow the same pattern. They take the folder name and set a boolean to true. They query the existing tree nodes for a culture-sensitive, case-sensitive name match. On the first match they mark the node's "in two sources" column with "B", clear the boolean and break. They append a new node only if the boolean is still true. So true means "no existing node, add it", and calling that doNotAdd inverts the reading: "if (doNotAdd) append" looks like a bug at first glance. I'm renaming it to isNew in both places and realigning the padded declarations and assignments to keep the column layout. I considered inverting the logic to keep a negative name, but that would touch the conditions and risk changing behaviour for no gain.

This is purely a rename of a local variable, so the comparison, the "B" marking, the break and the append arguments all stay exactly as they are. Nothing outside these two blocks refers to the local. I'll still build the project to confirm no other use was missed. A test, if one exists, should check that a job or batch found in two sources gives one row marked "B", and that names differing only in case still give two rows.